Several failures in the Exif tool are fatal when they should not be. In a batch run, one file that cannot be rewritten, such as a read-only file, stops the whole run. That file should be reported by its path and the remaining files should still be processed, with the original left intact. Dropping something that is not a file list, such as text, onto the file list should do nothing. Loading a format from an image with an empty property should work. Images, registry keys and config files opened along the way should be released, not left open.

The batch loop walks targetFileList, increments cnt, calls ExifFormater.formatImageExif on each file and posts a progress update through the Dispatcher. Nothing in the loop catches an exception. A read-only file, or any save that throws, leaves the loop at once and skips every file after it. Because the loop posts to the Dispatcher, it probably runs off the UI thread, so the exception may also go unhandled. I want each file to be its own unit: wrap the call in a try/catch and report the failure. The alternative is to stop the run at the first error and show one message. That is what the task rules out, so I reject it. The MessageBox has to be shown on the UI thread, so I post it with BeginInvoke at Background priority, the same way the progress update is posted. I copy the path into a local failedPath before the delegate captures it. The message reuses the existing "unknown error while saving" text and adds the path in brackets, so the user can tell which file failed. A bare catch matches the error handling elsewhere in this file.

Continuing after a failure is only acceptable if the failed file is still whole. formatImageExif currently deletes the original before the second JPEG save. If that save throws, the file is gone. So the formatter itself has to change. The second save goes to a second temp file, and only after both saves succeed is the original deleted and replaced by a copy of it. Both temp files have to be cleaned up on failure too, or every failed file leaves litter in the temp folder.

The smaller items are each a direct cause. In FileListView_Drop, GetData(DataFormats.FileDrop) returns null when the drop holds no file list, and the foreach then throws on null. Returning early on null is enough. When a format is loaded from an image, a zero-length PropertyItem gives a null Value. I pass an empty byte array instead, so the entry keeps an empty value rather than failing. The image opened there is never disposed, and the formatter's own comments note that an image from Image.FromFile holds its file open until disposed. I dispose it once its properties are copied. The registry helpers open the Config subkey and never close it, so I close the key after SetValue and after GetValue; in the read case I hold the value in a local first so I can close the key before returning.

In the config save, a failure leaves the writer open. Closing it in the catch is right, but Close flushes again and can fail the same way, for example on a full disk. So that Close gets its own empty try/catch, and the error message is still shown. In the config load, the reader is never closed on either the success path or the format-error path. A finally block covers both, as long as the reader is created before the try.

The formatter is the part I can pin down with a test. I will write a PNG 70000 pixels wide, which the JPEG encoder refuses because it is wider than 65500 pixels. Then I assert three things: formatImageExif throws, the file's bytes are unchanged, and the set of tmp*.tmp files in the temp folder is the same before and after the call.